The lock-area overlay drawn over an element is offset by its margin but keeps nearly full size. It therefore spills past the right and bottom edges by the left and top margins. The overlay should sit inside the element, inset equally on all four sides by its margin.

In OnRender the adorner draws a rectangle whose origin is LockAreaMargin.Left, LockAreaMargin.Top. Its size is the adorned element's RenderSize minus only the Right and Bottom margins. The comment even documents the result: a 400x300 element with margin 10 gives 390x290 at 10,10. The far edge then lands at 400,300, the element's edge, not 10 inside it. The cause is that the origin shift is never taken out of the size. Moving the origin by Left/Top means the width has to shrink by Left plus Right, and the height by Top plus Bottom.

I could build the Rect from two corner points instead, but keeping the point-and-size form is the smaller fix. I'll update the comment to say 380x280. One edge case: if the margins add up to more than the render size, the size goes negative, and WPF's Size throws on negative values. That is worth a look, though the old code could hit it too. A test should pin the 400x300, margin-10 case to a Rect of 10,10 by 380x280, and check that uneven margins put the far edge at width minus Right.